Mix recipe slots show leftovers when they are refilled. A creature thumbnail can keep a color set by an earlier use of the slot. Stars from a higher rarity stay lit after a lower one is shown, and the star row does not come back after being hidden. A rarity above the number of star sprites can also throw. Each refill should show exactly the new creature's look and rarity.

In the current code, the fill path sets the thumbnail's atlas and spriteName but never its color. If the slot was earlier tinted, as the evolve slot grays unusable creatures, that tint carries over to the next creature. In setHenchRarity, a rarity of zero or less hides the star row's parent. A positive rarity only loops from 0 to rarity and enables those stars. Nothing ever turns extra stars off or shows the parent again. A rarity larger than sprite_star.Length indexes out of range.

My fix is to reset sprite_hench.color to white on every fill. For positive rarity, I show the parent again with UIWindow.ShowParentObject and loop over the whole sprite_star array, setting each star's enabled to i < rarity. This also bounds the loop by the array, so an oversized rarity just lights every star. The evolve slot has the same two faults, so it gets the same fix, and its doc comments change to match. A test should refill one slot: first gray or high rarity, then lower rarity, then zero, then positive. It should check the color, which stars are enabled, and whether the row is visible.